The test helper that runs the generator with a list of arguments and captures the exit code, output and error is called `Main`. At call sites like `Run.Main(...)` it reads as if a test's own entry point were being called, not the tool's command line. It should get a name that says it runs the tool as its command line would, and every test should use that name.

The internal static class `Run` has a `Main(params string[] argv)` method. It swaps `Console.Out` and `Console.Error` for `StringWriter`s, runs the tool and returns `(code, output, error)`. In this file, one test uses it to generate the `cc.fsy` grammar with `-o` and `--module CC`. Another uses it to check that declaration errors end the run with code 1 and name the symbol. Other test files call it the same way: the calc example build test, the missing-grammar usage test, and the grammar-error and syntax-error tests. The problem is only the name. `Main` is what a program's entry point is called, so `Run.Main` is confusing to read, and it suggests a test is calling the real entry point directly.

I'm renaming it to `CommandLine`, so `Run.CommandLine(path, "-o", ...)` reads as running the command line with those arguments. I'm not adding a new method and keeping `Main` as an alias. The helper is internal and only tests use it, so every caller can be updated now and no old name is left behind. The signature and behaviour stay as they are, so each call site only changes its name. The existing assertions on exit code and error text are enough to confirm the rename, and no new test is needed.